Several loop and local variable names in the log parser's highlight code are misspelled or misleading. Examples are `trippleHighlight` and `tripHightlight` for plain `Highlight` items, and `anOrTypesx`/`compareTypesx` in the filter XML reading code. They make the code harder to read and search. Give these variables clear, correctly spelled names. Behaviour, including XML reading and writing, must stay exactly as it is now.

In this class, `ClearAll` walks `_highlights` and blanks each item's `Text` and `Column`. The add logic scans `_highlights` for the first empty slot and flags a case-insensitive duplicate through `string.Compare(..., true) == 0`. The XML writer calls `XmlWrite` on each entry. All three name the loop variable `trippleHighlight` or `tripHightlight`. These names are misspelled, and the "trip" prefix is unclear, since each item is just a `Highlight`. I'll name them all `highlight`. That is consistent, and no other local in these scopes clashes with it: the empty-slot holder is `newHighlight`, and the flag is `dup`. Another name would only bring back the inconsistency.

The same cleanup applies to the filter reading code in another file. There, `anOrTypesx` and `compareTypesx` hold the ints read by `FirstChildValue` before they are cast to `AndOrTypes` and `CompareTypes`. I'll call them `andOrType` and `compareType`. These renames are local only, so no public API, XML node name, or serialized output changes. No new test is needed. Existing tests of clearing, duplicate detection and XML round-trip should still pass unchanged, and a build would confirm that nothing else referenced the old names.